Many UI tests sign in to the fake server the way FrmLogin does, and each one carries its own copy of the same steps: the URL, the seed account and password, the CheckAccount call. The sign-in should live in one shared place, so that a change to it is made once.

In this upload-queue test, a private SignIn helper reflects into the plug-in's WebService type, sets s_Url to host.Server.BaseUrl, and calls CheckAccount on the UI thread with "admin", "admin123" and a fixed GUID. It asserts success and uses the out message as the failure text. Nearly every other test inlines the same four lines. One of them even finds WebService differently, through typeof(BIMHelper).Assembly. Several tests after the call still need the ws Type to set s_Proj_id, so they keep their own PlugIn("WebService") lookup.

The host fixture already owns the server and OnUi, so a public SignIn there is the natural home. A base-class helper would only reach tests that share that base. Because the host has no PlugIn helper, it has to find the SYNEVAN.FenraDex assembly by name and use its own binding flags. In this file I replace the call with host.SignIn() and drop the private method. The helper itself still confirms that the login succeeds and that the failure message still surfaces.